Across the Unity scripts, the arithmetic and constructor calls are full of redundant explicit casts, such as (float) 0 and (float) - 180, that the compiler already performs implicitly. They make simple code like RotatePingPong's target rotation hard to read. The casts should go, and behaviour must stay identical.

In RotatePingPong, the setup code picks desiredPos from Inverted and MoveHorizontal. It builds each UnityEngine.Vector3 with every component wrapped in a float cast, including the odd "(float) - 180" spacing. It then computes center as current plus twice (desiredPos - current), where the 2 is cast as well. Integer literals convert implicitly to float for the Vector3 constructor, and Vector3 * int resolves to the float operator overload. So every cast here is noise, and dropping them changes no values: center and direction come out the same, e.g. (360,0,0) and (1,0,0) for a zero start and a (180,0,0) target.

I am removing the casts instead of rewriting the literals with an f suffix. Plain integers read most cleanly and match the cleanup elsewhere, such as the slot reel angles, the trophy spawn position and the screen-width scaling. The one place a cast still matters is narrowing, like fontSize back to int, and that stays. A test should check that desiredPos, center and direction match the old values for all four Inverted/MoveHorizontal combinations.